When several texts are translated at once with TranslateMultipleAsync, texts already in the translation history are still sent to the translation service. Their results then show up twice, and requests are wasted. Only uncached texts should go to the service, and each text should appear once.

Right now TranslateMultipleAsync loops over cRequests and calls getTranslationFromHistory for each one. Any SUCCESS hit goes into cResult. After the loop it still passes the full cRequests array to _cClient.TranslateTextAsync. Every cached text gets translated a second time, and its service result probably gets added next to the cached one. The doc comment even says so. The fix is simple: gather the misses in a list and send only that list to the service. If every request is a cache hit, return cResult early without calling the client at all. I'd rather do this than de-duplicate after the call, because that would still cost a service call per cached text.

I also need to check that TranslateTextAsync accepts a List<string> as well as an array. Later code that lines up service results with requests by index has to use cMissing, not cRequests, and that needs a look. The doc comment should describe the new behaviour. Tests should cover three cases: all cached, where the client is never called; mixed, where only the misses are sent and no text is duplicated; and none cached, which should behave as it does today.